The invoice-building code for tax submission has a lot of noise around number reads. Nearly every numeric header and line value is read through `Validating.GetNumericValue` and then wrapped again in `Convert.ToDecimal`, which adds nothing. Similar leftovers sit in the ERP sending code and the POS/ERP amount calculators: an unused local, a conversion whose result is thrown away, and redundant casts.

I want these reads cleaned up so they are short and clear. The submitted invoice values must not change at all. These are the numbers that go to the tax system.

Today the POS tax operation fills its header fields and per-line fields from `WhDocH_Table` and `WhDocD_Table`. Header fields include tonw, torv, tocv, cap, insp, tvop, Tax17, and the todam/tbill "_sh_fo" totals. Line fields include nw, fee, cfee, exr, ssrv, sscv, prdis, dis, adis, vra, vam, odr, odam, olr, olam, consfee, spro, bros, tcpbs, cop, vop, tsstam and the outputvalue for sale or return. Almost all of them use the same shape: `Convert.ToDecimal(FendebexLibrary.Validating.GetNumericValue(row[col], 0))`. The header block appears twice in the file, once near the top and again further down, so both copies need the same treatment.

The helper is given a default of 0 and its result already goes into decimal fields. So it probably returns a decimal, and the outer `Convert.ToDecimal` is an identity conversion. I still need to confirm the helper's return type and the declared type of each target field. If the helper returns decimal and every field is decimal, removing the wrapper changes nothing at runtime. It just makes the many lines easier to scan. If any field turns out to be another type, dropping the wrapper would either fail to compile or change rounding, and that field has to keep its conversion.

I am keeping the conversions that do real work. `TaxPayer_setm_ID` is an int, so `Convert.ToInt32` around the helper stays. `PayablePrice` and `TaxPayer_tvam` are read straight from the row object without the helper, so their `Convert.ToDecimal` is still needed to turn an object into a decimal. The same goes for the `Convert.ToString` reads of codes and numbers such as iinn, acn, odt, olt, bsrn and the measure unit code. I am not pushing everything through the helper for consistency. That would change behaviour on DBNull for columns that currently throw, and this is meant to be a pure cleanup.

Null handling is the edge case that matters. The helper with default 0 is what turns DBNull into 0. That stays in place, because only the outer wrapper goes, so empty columns still yield 0 exactly as before. The `InvoiceType_` switch for sales versus returns still picks OutputValue or InputValue. Only the wrapper on each branch goes away.

The same pattern shows up elsewhere, and I want to fix it together so the codebase reads uniformly. The ERP sender's header reads need the same change. It also assigns the `Init` result to a `taxApiService` local that is never used, and calls `Convert.ToString` on `TaxPayer_taxid` without keeping the result. The POS and ERP amount calculators wrap the helper for quantity, discount, tax percent, unit price and the stored discount amounts. In the POS calculator, `WhDocType_ID_` is compared against `Fixed.WhDocType` members with an `(int)` cast. Whether that cast can go depends on how `WhDocType_ID_` and those members are declared, and that still needs a look before I touch it. Other files probably carry the same redundant wrapper too, so a search for `Convert.ToDecimal(` followed by `GetNumericValue` is worth doing.

A test should fix the output rather than the code shape. For a sale and a return document with a mix of filled and DBNull numeric columns, the header and line values built for submission should be identical before and after. Empty columns should come out as 0, and decimals should keep their full precision. The amount calculators should produce the same totals for percent and fixed discount types. A build with warnings enabled should also show that the unused-local and discarded-result warnings are gone.